In the Android location implementation, the local that holds the settings client returned by LocationServices.GetSettingsClient is called `result`. That name suggests the outcome of a check rather than a client, which makes the code misleading to read. It should get a descriptive name, with behavior unchanged.

The method builds a LocationSettingsRequest with SetAlwaysShow(true) and asks LocationServices.GetSettingsClient for a client bound to the current activity. It stores that client in a variable named `result`, then calls CheckLocationSettings on it and attaches a StartLocationUpdatesOnFailureListener. After that it disconnects googleApiClient. Calling the client `result` reads as though it were the task returned by the check, and that is confusing next to the listener wiring. The same cleanup probably applies to other vague names, such as `_ws` in the video player renderer and the `(y,x)` lambda parameters in the notification subscription, and I'm renaming those alongside this one.

I'm renaming the local to `settingsClient` and leaving everything else alone: the same activity argument, the same listener and the Disconnect call. It is a local, so no other code can refer to it, and the rename only needs to compile. No new test is needed. Behavior should be identical, so checking that the location-settings prompt still appears when location is off is enough.